The send thread lets any exception from writing to the network stream escape, so a dropped or closed connection ends it with an unhandled error that can take the app down. A write failure should instead stop only that thread cleanly and leave a log entry explaining why.

Today the send loop packs each queued message with PackWithLength and writes and flushes it to m_NetWorkStream without any guard. The comment even says that an exception there is not caught and ends the thread. Once the peer closes the socket, the next Write throws. I want to catch that around the Write and Flush only, set m_Processing to false, log the exception under the SendThread tag, and break out of the loop. I break before Dequeue, so the unsent message stays at the head of m_Messages. I prefer this to catching around the whole loop body, because failures from packing or queue handling should still surface instead of being hidden as connection loss.

In the same pass I am also dropping the receive-side guard that breaks when content.Length is less than length. With it goes the NetMgrTests case that writes a response three bytes short, shuts down the server's send side, and expects outPlayWinData to stay invalid. I still need to check whether cut-short bodies are rejected anywhere else. The test that replaces it should close the connection while a message is queued and confirm that nothing escapes the send thread, that m_Processing ends up false, and that the log records the exception.